The test harness's port number is written out in several places: the root URL, the PORT variable handed to the start script, and a login-redirect assertion in another test. Changing the port means hunting down each copy. Define it once so those places can't drift apart.

Right now Sitio hardcodes "8181" twice. It is inside the public Raiz string, and it is set again when PORT is written into the environment for start.sh. A test elsewhere also strips the literal root address from Navegador.Destino before asserting on the login redirect path. If someone edits one spot and not the others, the server listens on one port while the tests probe another. The redirect assertion would then quietly compare the wrong prefix.

I'll add a private const Puerto to Sitio and build Raiz by concatenating it, so Raiz stays a compile-time constant and its callers don't change. The environment variable will read Puerto. In the ChangePassword test I'll replace the copied address with Sitio.Raiz. Every URL and the port then trace back to one value. The same redirect check should still pass after this cleanup, and that pins down that the tests still agree with the launched site.